Several methods in the gateway tool have names that say nothing about what they do. Examples are InitData1, SubmitOrder1 and SubmitOrder2, GetModulList2 and GetPointTableList1, and the misspelled InitPonitTable. Two forms each have an "InitData1" that actually refreshes live status on a timer. Anyone reading or testing the code has to open each method to learn its purpose. Give these methods descriptive, correctly spelled names that match their behaviour. Behaviour must not change, and comments and tests that mention the old names need to stay accurate.

In this IO parameter form, InitData builds the eight grid rows once. InitData1 is what timer1_Tick calls, and it updates the status cells while connected. It leaves the mode column alone so that an unsaved choice survives. The submit handler uiButton4_Click shows SaveForm1, calls ModBusInstance.SubmitOrder1, and then shows SaveForm. In the helper layer, SubmitOrder1 writes ModbusAddress.SaveIOPara and SubmitOrder2 writes SavePointTable. The Modul column is bound to CommonHelp.GetModulList2, and the point table form uses GetPointTableList1. None of these suffixes mean anything, and InitPonitTable is just a typo.

I'm renaming, not refactoring. The options are to add well-named wrappers beside the old methods or to mark the old names obsolete. Both would leave two names for each operation, and nothing outside the solution probably depends on these members. So I rename in place and update every caller. InitData1 in this form becomes RefreshStatus, because it only refreshes the status display. The gateway form's InitData1 becomes RefreshData, since it fills a wider set of fields. SubmitOrder1 and SubmitOrder2 become SubmitIOPara and SubmitPointTable, named after the address each one writes. GetModulList2 becomes GetModulList, GetPointTableList1 becomes GetPointTableList, and InitPonitTable becomes InitPointTable. Before I drop the suffixes, I need to confirm that CommonHelp has no other GetModulList or GetPointTableList overload with the same parameters. If one exists, it would clash or silently bind differently.

Comments also need updating. Several comments name the old methods: the DStatus mapping note, the ShowDialog ordering note, the Form_Para_Finalize summary, and the timer/IsConnect note on the gateway form. If they keep the old names, they point readers at methods that no longer exist. Callers outside this file have to follow too: the point table form's InitCollectTypeList, its submit and reload handlers, the startup loop in the Modbus helper, and the test files that call InitPonitTable directly. I'll search the whole project for each old name so that no stray reference or string mention is left behind.

The existing tests should pass unchanged apart from the renamed calls. That is the main guarantee that behaviour is the same. They cover a single point field landing on its own point, and the grid showing page one again after a reload. A build that finds no remaining references to the old names confirms the rename is complete.